In the studio's object edit form, several buttons do not drive the page correctly. The Save buttons' answer should land in the save box (divSaveObjects). The code button should fill the ObjectCode field, and the language button should open its dialog. The fixed save icons should submit the form. The platform wizard's entries should show their titles and set the target field when clicked. Today these controls lose their target or do nothing useful, so the object form cannot be used as intended.

The object form (FormClassicObject) names each button's target through ItemAttribute.Name, for example "divSaveObjects" on SaveIcon. It names the kind of request through AjaxMode, such as Ultra_Type.Dialog. The renderer that builds the ultra attributes only reads Ultra_Target, UltraTarget, and a chain of other per-page attributes ending at Alert, so Name is ignored and the answer goes nowhere. I'll add Name as the last fallback in that chain. Where a button names no target and has no Ultra_Type, I'll take its type from AjaxMode, mapping "Slide" to the script's "Dialog", since a slide is a panel over the page. That covers the language button. Keeping Name last matters because Name is a common attribute and must not override the more specific ones other pages rely on. The save icons are plain Links, so they fire a request without the form's fields. They need HtmlButtonType.Submit so the click submits 'page'. The wizard's entries are SystemElementType.Item, which the elements mapping does not handle today. I'll map them to a Link, the way Menu entries already are.

The tests should pin down the concrete rendered output. The save buttons should carry action="/save/?Back=false" with ultra-target="divSaveObjects", and the code button should submit to /platform/guid/?result=ObjectCode into ObjectCode. The back icon should render click(submit('page','/save/?Back=true','divSaveObjects','')). The language button should submit as a dialog to the Language wizard with Result=ObjectTitle. A platform wizard entry should render set('ObjectName','Login','') with the title shown in a span.